Every UI test class in the suite carries its own private copy of the "tap the named object, then step a frame" helper and the "is this object on screen" check. The copies have drifted. Some refuse to tap a button whose collider is disabled and some don't. The battle tests use their own differently named visibility check. A tap that passes in the tutorial tests might therefore be rejected in the hero tests. I want one shared definition of tapping and of "shown" that every test class uses, so that they all behave the same and a fix lands in one place.

Today the tutorial tests define a private Tap that looks the object up with GameObject.Find, asserts that it exists with the message "no active object named " plus the name, calls Host.Tap, and steps one frame of Program.FRAME_TIME. Their Shown is just GameObject.Find(name) != null. The extras and hero tests have almost the same pair, with one addition: Tap also asserts that go.collider is null or enabled, and fails with "is hidden or disabled". The battle tests have a Tap without that collider assertion and a different assert message. In place of Shown they have IsShown, which also checks activeInHierarchy. That makes four copies of what should be one idea, in three variants.

The drift is the real problem. Whether a test may tap a disabled button depends on which file it lives in. That undermines the point of the collider check, which is to catch a button the player could not actually press. The activeInHierarchy check in the battle copy is probably redundant, since GameObject.Find normally only returns active objects. Still, its presence suggests that someone was unsure, and the other copies don't agree with it. TestGame already holds the shared harness pieces (Start, RunUntil), so it is the natural home for Tap and Shown. Every call site can then read TestGame.Tap and TestGame.Shown, just as they already read TestGame.RunUntil.

I could keep the private helpers and have them delegate to a shared one. That would leave four thin wrappers with nothing to say, and Battle's IsShown would keep a name that differs from the others. Calling the shared methods directly is clearer and removes the temptation to re-specialise a local copy later. Helpers that are genuinely local stay where they are: the hero tests' Enabled and the extras tests' Find<T>.

The semantics of the shared Tap need a decision. I lean toward the stricter version with the collider check, because a test that taps a disabled control is asserting something a player can't do. That choice changes behaviour for the tutorial and battle tests, whose copies never checked colliders. So I need to confirm that btnPlay, Button_StartTutorial, Button_Next, Button_ToggleBoostMenu and Button_Fight have an enabled collider, or none, at the moment they are tapped. If one of them doesn't, that is a real finding rather than something to paper over. For Shown, checking that Find returns non-null covers what the battle tests relied on. I want to make sure their win and level-up window checks keep the same meaning.

Some call sites pass hierarchy paths rather than bare names. Examples are "Panel_ExpansionNotOwnedWindow/Window/Button_Confirm" and "Achievement_00/btnCollectReward". The shared helper must keep passing the string straight to GameObject.Find so that path lookups still work. Lambdas inside RunUntil, such as the map-load wait that negates Shown("Panel_CloudScreenSwipe"), just switch to the shared method. The further files that change probably also hold copies and need the same treatment.

No new test is needed beyond the existing suites. The thing to pin down is that they all still pass against the single helper. That shows the tutorial flow, the boost-menu toggle and the battle's Fight button are all really tappable under the stricter rule. It also shows that every "not shown" assertion, such as the tutorial steps disappearing after Button_Next or the daily bonus window closing after btnOk, still holds with the unified Shown.